The sandbox scene only lays out correctly at a 16:9 screen. The build and play panels sit at a fixed horizontal offset, so on any other aspect ratio they land off-screen or drift away from the edges. The motor rotate pin also cannot be driven by real pointer input: it only reacts when its down and up handlers are called directly, and its drag distance does not match screen movement. The panels should hug the screen edges at any aspect ratio, and pressing and dragging the pin with the mouse should spin the motor.

Today `SandboxSceneScene` places the panels in world units on a canvas parented to the camera. `column` is the constant 15.78, and `Panel` derives the show and hide positions from it. The camera is 20 units high, so half the view width is 10 times the aspect ratio. 15.78 is what 10·aspect − 2 gives at about 1.778, which is 16:9. At any other ratio the columns sit in the wrong place. The fix for layout is to compute `column` from `Screen.width / Screen.height`, which keeps each column 2 units in from the edge.

The pin is the harder part. `MotorRotate` only gets `OnDown` and `OnUp` from outside; the tests call them directly and then nudge `Input.mousePosition` by 100 pixels. Its shift is measured against mouse movement, so it works in screen pixels, while the canvas is laid out in world units. Those two scales do not agree. Rather than convert inside `MotorRotate` or the other UI behaviours (`ImageMove`, `PanelMove`), I scale the canvas by 1/px, where px is `Screen.height / 20`, the pixels per world unit. Then one canvas unit is one screen pixel. The layout code stays in world units, and the `UI` helper multiplies position and size by px. The `ImageMove` positions and `PanelMove` show/hide values need the same factor, since they live in the canvas's local space. `maxShift` becomes 1.5·px, meaning a drag of 1.5 world units reaches full speed.

For pointer input I attach a small `PointerTrigger` to the pin. It fires `down` from `OnMouseDown` and fires `up` from `Update` once the left button is no longer held. The up fires wherever the pointer ends up, which is what a slider wants. `OnMouseDown` needs a collider, so the pin gets a `BoxCollider2D` one world unit square, i.e. px in canvas units. I put the pin on `Layers.nonColliderLayer` so it probably stays out of the mechanism's physics. I still need to check that this layer does not also stop the mouse raycast from reaching it.

The trash button is placed by world position (`column`, −8). Under the scaled canvas it would inherit the pixel scale, and its local coordinates would no longer be world units. So I parent it to the camera instead, which keeps its size and position in plain world units. Whatever compares its position with dragged parts probably expects that, and is worth a look.

Some edge cases remain. `column` and px are read from `Screen` at build time, so resizing the window after `Build` will not re-layout anything. That is acceptable for now. A zero `Screen.height` would break the division, but the engine always has a screen by then. The slider starts inactive, so the collider only takes clicks once the slider is shown.

The tests have to follow along. `panelX` in `SandboxTests` becomes the camera's x + 2 − 10·aspect instead of −15.78, mirroring the new column. The motor test should press the mouse on the pin's world position, drag 2 units right, and expect `maxSpeed`, since 2 is past the 1.5-unit limit. Releasing the button should bring the speed back to 0. That pins down both the collider-driven down/up path and the pixel scaling of `maxShift`.